When two sick passengers are in the hall at the same time, the doctor goes to whichever one spawned most recently. He should go to the one the player has sent to the info desk. Otherwise the passenger the player chose is never cured, and another one is cured instead.

Right now GetSickPerson just returns m_sickperson. That field is overwritten every time a luggage-only passenger is marked Sick at spawn. So with a second sick passenger in the hall, the doctor is pointed at the newest one, not the one actually at the Infostation. The fix belongs in the lookup itself. I scan m_players for a passenger who is both Sick and IsUsingInfo and return that one. If nobody matches, I fall back to m_sickperson, so the single-sick case and any caller that asks before anyone reaches the desk behave as they do now. I'm not tracking a separate "sick at desk" field, because IsUsingInfo already records that. If two sick passengers were somehow both at the desk, the first in m_players wins. The desk probably serves one at a time, so that shouldn't come up.

The comment on m_sickperson needs updating to say it is now only the fallback. A test should start a level where two sick passengers are waiting. It sends the first one to the info desk and waits until he is no longer sick. Then it checks that the doctor ended up near him and that the second passenger is still sick.